Our SQL quote-escaping helper doubles a lone single quote but copies a quote unchanged when it sits next to another quote. Text that already contains two quotes in a row then reaches SQL with the wrong value. Every single quote should be doubled, whatever surrounds it.

In `ReplaceSymbolForSQLScript`, each character goes into `tmpArr`, and on a quote `insertFlag` starts as false. It becomes true only through the branch that looks at the next character (`j < befLen` and `inputStr[j] != '\''`), plus the end-of-string case the comment describes. So a quote next to another quote is copied once. Input with `''` stays `''`, which SQL reads as one quote, and an odd run can end the literal too early. Standard escaping is simply to double every quote. Starting `insertFlag` at true does that with the least disturbance. I still need to check the following branches to be sure nothing sets it back to false for adjacent quotes. If not, the next-character check becomes redundant but harmless. I am correcting the summary comment to match.

I also need to confirm that `tmpArr` is sized for the worst case, every character a quote. If its length comes from counting only lone quotes, it could now overflow. Tests should pin down these cases: `it's` becomes `it''s`; `a''b` becomes `a''''b`; a single `'` becomes `''`; a trailing quote is doubled; an empty string stays empty.